When the paging method that returns a data reader fails while setting the stored procedure parameters or executing the command, the connection it opened stays open and leaks. The connection should be closed on failure, and the original exception should still reach the caller.

The method creates a SqlCommand against the stored procedure, opens the connection, fills in the parameters through SetCommandParmeter, and returns ExecuteReader with CommandBehavior.CloseConnection. The caller owns the connection only through the reader, and that is fine once a reader exists. If SetCommandParmeter throws, or ExecuteReader itself throws (a bad table name or sort field, a timeout), no reader is ever handed back. Nothing else holds the connection, so it stays open until the garbage collector finds it, and the pool can drain under repeated errors.

A using block around the connection would be wrong here, because it would also close the connection on success, before the caller reads anything. So I wrap only the code after Open in try, and in a catch that closes the connection I rethrow with a bare throw so the stack trace survives. If Open itself throws, there is nothing to close. A test should force a failing call and check that the connection ends up closed and the same exception comes out.